Pathfinding and path smoothing misbehave in two ways. Path smoothing leaves waypoints that are not needed. A straight corridor should shrink to just its two ends, but it can keep extra points, and a short straight path is not smoothed at all. An L-shaped path should come down to the start, the two corner nodes and the end. Separately, an AStar search that has run many times while the way was blocked should still find the route once the blocking cells are changed to leave an opening.

In PathSmooter, the outer loop runs only while next < path.Count - 3, with next starting at i + 2. For a five-node straight path that is 2 < 2, so nothing is smoothed. On longer paths the last few nodes are never tested, which is why the current test can only assert that a 12-node line ends with at most 3 nodes. Also, newPositionToGoBack is reset to -1 when a point cannot be reached, and is not added to pathIndexToRemove. The final pending run is not flushed either when the loop ends. As a result, waypoints between two points that can see each other survive. I'll let the loop run to path.Count, add the pending index before the reset, and flush it once more after the loop.

The tests should pin exact counts, not bounds. The 12-node line must come down to exactly 2 nodes, keeping its first and last positions. A 0..4 line must also come down to 2, which covers the short path the old bound skipped. The L corridor must end with 4 nodes: start, the two nodes round the corner, and end.

For AStar, I still need to look at what state an instance carries between FindPath calls. Probably something builds up there and stops a reused search from seeing that Impassable now leaves a gap. The test makes a fresh search for each n from 0 to 129. It runs FindPath n times against the wall, then swaps Impassable to the first four wall cells and asserts a path is found. This covers a count up to that limit rather than one chosen point.